The playback button panel in the GUI control library still depends on the DSSTool utility project. It only uses it for logging and an `Option` alias. That couples the control library to a tool project it should not need. Reusing the panel in other hosts, such as a standalone transcription window, then drags that project along. The panel should log through the library's own logging, with no reference to DSSTool.Util. Layout and behaviour must not change: showing or hiding the volume, speed, noise and tone controls should still resize columns exactly as before and write the same log entries.

Today the file imports DSSTool.Util and also aliases `Option` to `DSSTool.Util.Option`. Inside `LineUpControls`, every show or hide branch for the volume meter, speed, noise and tone columns writes an info entry. It does this through a fully qualified `DSSTool.Util.Log.Output(Log.LogType.Info, "ControlPanel", "LineUpControls", ...)`. The inner `Log.LogType` does not depend on the DSSTool.Util using. Those log calls and the alias are the only ties to the tool project I need to cut in this file.

The need is a dependency one, not a behaviour bug. The control library is being shaped so that hosts can consume it without pulling in DSSTool. One example is a small always-on-top transcription bar that carries just this panel and drives it through a button interface. Other files in the same effort are also trimming imports they no longer use, such as `DSS.Option` and `DSS.WordControlLib`. While this file names DSSTool.Util, the library cannot drop that reference.

I will remove both the DSSTool.Util using and the `Option` alias. Each call becomes a plain `Log.Output(Log.LogType.Info, ...)` with the same three string arguments and the same Japanese messages. That way `Log` resolves to the logging type the library can already reach, probably through `DSS.DssFormat` or the library's own namespace. I still need to confirm which type that is, and that it exposes `Output` with a `LogType` enum that has an `Info` member and takes the same four-argument shape.

One option is to keep full qualification and point it at the new type's namespace. Another is to add a fresh alias in place of the old one. I prefer unqualified calls. Once DSSTool.Util is gone, nothing else named `Log` should be in scope, so the short form is unambiguous and matches how `LogType` was already written. I also must check that nothing else in the file actually used the `Option` alias. If some code refers to `Option` and it now resolves to a different type, or to a namespace like `DSS.Option`, the build breaks or, worse, binds to the wrong thing. A full compile of the library without the DSSTool reference will show this.

I am not touching the surrounding arithmetic. The `volumeMeter.Width = 28` adjustment, the `wTotalWidth` additions and subtractions, the `tblColumnWidthAbsolute` updates and the spacer widths added to `optionbuttionsize` for hidden columns stay exactly as they are. The hidden-volume branch still zeroes `COL_VOLUMEMETER` and `COL_SPACE11` in the table layout column styles. Only the logging target changes. The project file for this library probably needs its DSSTool reference removed too, which is what actually proves the decoupling. Any other source files in the library that still use DSSTool.Util have to be converted in the same pass, or the reference cannot go.

For tests, the library should build with no reference to DSSTool at all. Toggling each of the four show flags through `LineUpControls` should produce the same column widths, the same `wTotalWidth` and the same `tblColumnWidthAbsolute` as before. It should also write one info entry per branch with category "ControlPanel", method "LineUpControls" and the unchanged messages, such as "Volume表示。" and "Tone非表示。". A host that sets the panel's show flags from its own customisation table should see identical layout.